The mock GPS hardware layer relies on explicit casts that add noise and hide whether the GPS info templates can be cloned directly. The casts should go and the code should read naturally, while the starting GPS state stays detached and no powerup reset is reported.

In the constructor, the starting `LocalGPSInfo` comes from the `NotConnected` template in `_mockGPSInfoStates`. The value is cast to `ICloneable`, cloned, then cast back with `as IGPSInfo`. The explicit cast exists because the dictionary's value type does not expose `Clone` on its own. The other files in this change probably make the GPS info type cloneable through its own contract, and I still need to confirm that, because without it the direct `Clone()` call will not compile. I am keeping the `as IGPSInfo`, since `Clone` still returns an object. The comment stays accurate: only this first value is a copy, and later ticks assign the shared dictionary instance.

`PowerupResetRequested` returns `(uint)0`. A constant zero converts implicitly to `UInt32`, so returning plain `0` behaves the same.

A test should check two things. First, the initial `LocalGPSInfo` is a distinct instance from the `NotConnected` template but has the same values. Second, `PowerupResetRequested` still returns zero.